In the permissions API, the local variables for the loaded user and the computed permissions are named in PascalCase, for example Usuario and Permisos. That breaks the camelCase convention for locals, and the local has the same name as the Usuario type. The task is to bring these methods in line with the project's local naming and to drop a temporary that adds nothing, without changing behavior.

In the method that calculates access permissions, a local named Usuario holds the user loaded with SeleccionarIncluye. Its name is the same as its type, which reads awkwardly. The method then stores the result of CalcularPermisos in a PascalCase local, Permisos, only to return it on the next line. The policy-check method also names its local Usuario and returns whether it is non-null. I rename both locals to usuario and return calculadora.CalcularPermisos(usuario) directly. The using block still wraps the repository, and CalcularPermisos still works on the data already loaded. The policy query and the null check stay the same, so an unknown user and a user without the policy both still return false.

This is part of a wider tidy-up of the API layer. Nearby methods also return ToList() directly and rename a misleading filtro parameter. The renames are local to each method, so no caller needs to change. There is no behavioral edge case to cover. Existing tests for permission calculation and the policy check should still pass unchanged, which is enough to confirm the change is purely cosmetic.